The training arena test only checks that choosing a boss spawns it through its portal. It should also prove that beating the boss and stepping through its return portal rebuilds the arena, ready for a fresh enemy choice. For that, the arena test needs to land sword hits on a boss the way the boss tests already do.

Today SwingAt in BossesTests is a private instance method. It reads the fixture's pad and Player, and it attacks through the fixture's Press("Melee") helper. The arena test lives in a different fixture, so it cannot call it. I don't want to copy the targeting logic. That logic picks the nearest enabled collider that either carries the boss's EnemyData or is a BossPiece pointing at it, then walks to 1.5 units short of it. So I'm adding an internal static overload that takes the Rewired player explicitly, and the instance method forwards to it. The static version can't use fixture members. It looks up player 0's transform through PlayersManagementSystem, and it drives the melee input directly with SetActionState: on for one step, off, then 13 more steps. I probably need to check that this roughly matches what Press did before, so the existing sword-boss theories keep passing.

On the other side, the arena has to rebuild when the return portal reloads it, and the portal has to clear the UI state when it spawns the boss. The new arena test should pin down several things. The shortened fight ends with a sword hit, and tp1 appears. Walking into it returns to the arena scene with a new manager. The selector sits near the player. A follow-up choice spawns exactly one charger.